After applying a filter in the hydrant inquiry, the pager still goes by the count from the last due, done or all list, so it offers pages the filter never returned. Paging should follow the filtered rows, and the next due, done or all load should recount.

Right now the filter path calls objHydrantBL.FilterHydrant with CurrentIndex and OrderBy and then raises LoadHydrantDataFinish. It takes no count of its own, so MaxIndex keeps the value set by whichever due, done or all load ran last. After filtering three hydrants down to two, the pager still thinks there are three. Adding a count query to the filter would be heavier. The simpler fix is to derive MaxIndex from what came back: CurrentIndex plus the returned list's Count, or plus zero when the list is null. I also set TotalCount to true, which probably makes the next due, done or all load count again instead of reusing the filter's number.

The test needs setup that every case shares, so the DB, navigation and AppGlobal setup move into the test constructor. The new case loads the all list and expects MaxIndex 3. It then filters on HydrantNbr "70", expects two rows and MaxIndex 2, and finally reloads all and expects MaxIndex 3 again.